Issue 27: after a reconnect or a second login as another player, the home screen is rebuilt, but the full data burst that follows the first login never goes out again. The screen can keep showing the previous player's data. Every login should refresh everything, and a brief link drop should reconnect quietly.

Return2HomeAndInitData hides the panels, shows BottomButtonsPanel and UIHomePanel, and calls InitNetWorkData. The init burst is gated by isInitPlayerInit, and nothing clears that guard, so on the second pass only player info is requested. I want to reset isInitPlayerInit right before InitNetWorkData so that every login behaves like the first one. I prefer this to clearing the guard in each caller, because this is the single place the home screen gets rebuilt. On the socket side, a link that breaks after it has connected should raise Package.interrupt instead of disconnect, so that NetworkManager reconnects without showing a dialog.

In the login test I change the scripted nick in 11001 to "Second" and call Return2Login. Then I wait for firstRechargeInfo, which should only arrive as part of the full burst. I also assert that home.roleName shows "Second". This pins down both the repeated burst and that the new player's data reaches the home screen.